The result-holding types used for pile cap output have had their members renamed: the per-stage wave list on the pile cap results and the min/max fields for moments, shears, vertical displacement and stresses on the cap and deformation-plot types. This module still refers to the old names, so the project no longer builds. The wave/flow pressure pass and the per-stage cap mesh result copy need to work again with the renamed members. They must carry exactly the same values as before, so that the cap contour plots and legends stay correct for every stage.

CalculateWaveAndFlowPressuresForAllStagesSingleFooting clears the per-stage wave list on RES and then, for every stage from 0 to DS.GetNumberOfStages, appends one result, including inactive stages and stages with no wave method. This keeps index i matched to stage i. The routine below it takes the pile group at Indx from DS.systematicFEMmodel. For each stage it builds a DeformationPlot and copies the extreme values from P.slab.PileCapResults onto it: the m11/m22 moments, q1/q2 shears, Dx/Dy/Dz displacements and s11/s22/s12 stresses. It then adds that plot to F.CapMeshResults.

The old member names no longer exist on these types. The list is now Groups. The cap fields are now AoMax/AoMin, ApMax/ApMin, ArMax/ArMin, AsMax/AsMin, AgMax/AgMin, MaxMomentX/MinMomentX, MaxMomentY/MinMomentY and MaxStress/MinStress. Dx and Dy keep their names. Some of the new names are unclear about what they hold, so I take the mapping from the code that already uses them rather than guessing from the letters. The folding of cap extremes pairs Dz with Ag, m11 with Ao, m22 with Ap, q1 with Ar, q2 with As, s11 with MaxMomentX and s22 with MaxMomentY. The footing plot routine reads Ag for its Dz case, Ar for Q1 and As for Q2. s12 then maps to MaxStress/MinStress.

I do a straight rename of every reference and no compatibility properties. Keeping the old names as aliases would leave two names for the same field on both sides of the copy. That makes it easy to copy one quantity into the wrong slot. It is also easy to cross pairs in this work, for example putting m22 into Ar instead of Ap. So I keep each max/min pair together and check each line against the mapping above.

The comment that says WaveResults(i) stays aligned with stage i now names a member that no longer exists. It should refer to Groups. The copy loop fills every stage with the same group-level extremes, and I leave that unchanged. Other callers still need a look: the design-section code reads F.RES.Axial with Dzmax, q1max and m11max. Those names are probably still valid on the axial totals type, but I should confirm it builds. Any remaining uses of CapSummaryResults, SlabQuads or Recmax elsewhere also need checking.

A test should check three things. The wave list has DS.GetNumberOfStages + 1 entries after the call, and a second call does not add more because the list is cleared first. Every field on each DeformationPlot in CapMeshResults equals the matching PileCapResults field. And with distinct seeded values, the Dz, qx and qy contour legends show the expected max and min.